The designer picker no longer writes the chosen designer's id to the parent form's data record, because that form now exposes the record under a different name. Picking or adding a designer should again store both the displayed name and the id.

The picker has two paths. In the first, the Add dialog returns DialogResult.Yes, and the picker fills pKraj.txtProjektant.MyText from f.Podatki("ImePriimek") and sets pKraj.model("idProjektant") to f.Id. In the second, it reads the selected projektantiGrid row: item 2 gives the displayed name and item 0 gives the id. Both paths write through pKraj.model. The host form now probably exposes its record as m, the same way pickSencila's cOkno moves to l. So both assignments need to target m. I will not add a model alias on the form, because that leaves two names for one record.

The cInt casts appearing elsewhere are about constructor arguments. Here the value goes into an indexer, so it probably needs no cast, but I still need to check how m is typed. Other forms that reach into this one's record may also need updating. A test should pin down that both the Add path and the grid path set idProjektant together with the text. It should also check that declining the Add dialog leaves both values unchanged.